After TU01 is failed, the mission-failed screen's load page shows only three latest saves, and so does the main menu's load list. If a player has made more saves than that, for example three quick saves plus one pause-menu save, the fourth can't be picked or loaded from either place. Both latest lists should offer one slot for every save the game keeps, quick and normal, so any kept save can be loaded from them.

Today both latest-save lists hard-code three slots. The mission-failed load page builds its LoadSaveMenu with a loop of three SaveSlot calls of type Latest. The front-end load menu goes through the generic list builder, which also loops three times whatever the slot type. Both put the Back button at a fixed -180. The Latest list mixes quick and normal saves, so three rows can't cover everything the game keeps. The all-saves list, I understand, already gets a slot per kept save, and a Latest slot is never hidden.

My plan is to derive the Latest count from UnitySaveData.GetQuickSaveSlots() plus GetNormalSaveSlots(), in a single helper that both builders share. The generic builder uses that count only when the type is Latest and keeps three for the other types. That leaves the quick and normal tab lists as they are, since I have no reason to touch them. I considered just raising the constant, but it would go stale if the slot counts ever changed. The Back button has to move to -60 times the slot count so it sits below the last row. The default selection and m_activeSlot both still point at slot 0, so they need no change.

The test should make three Ctrl+S quick saves and one normal save from the pause menu, fail TU01, and open the failed screen's load page. It should read the save name that Latest3 populates and check that MapManager.Start loads that name. It should then restart with the same persistent folder, load through the main menu's Latest3, check the same thing again, and assert that no exception is logged.